HarmfulItem and IntermitentItem each carry an identical private helper that shows or hides their child meshes. That helper sits oddly next to the empty OnDestroy. The toggling logic should live directly where each script changes its visible state, so the whole show/hide step can be read in one place. The two scripts should stay consistent, and behaviour must not change.

Right now HarmfulItem has two callers of ShowMeshes. In the reset path it applies hideItemAnimation, clears isHarmfulActivated and isRestored, then calls ShowMeshes(true). In the timed toggle, once accumElapsedTime passes showHideEveryTime, it flips isHarmfulActivated and calls ShowMeshes(!isHarmfulActivated). The helper only acts when both showItemAnimation and hideItemAnimation are null. In that case it sets enabled on every MeshRenderer from GetComponentsInChildren. IntermitentItem does the same, driven by isHidding. I'm writing that guard and loop directly at each call site and deleting the helper from both classes, so each state change shows its full effect without a jump.

The point is to keep behaviour exactly the same. The null-clip condition stays identical. The renderer lookup is still the default GetComponentsInChildren, so inactive children are still skipped as before. The mesh update also keeps its place relative to the collider and inflictDamageComponent updates. The only cost is a little duplicated code, which I accept. A test should check three things. With no clips, every child renderer is enabled after reset. With no clips, renderers alternate with each toggle, hidden while harmful and shown while not. When either clip is assigned, renderers are never touched. The same checks apply to IntermitentItem.